The Npgsql exception info provider stores the wrapped exception in a field and constructor parameter named `ngpEx`, an unclear abbreviation that reads like a typo. Give it a clear, descriptive name so the class is easier to read and maintain, with no change in behaviour.

The class `NpgsqlSqlExceptionInfoProvider` wraps an `NpgsqlException` and exposes its `Message`, `BaseMessage`, `Detail`, `Code` and `ToString()` through `ISqlExceptionInfoProvider`. The field and constructor parameter are both called `ngpEx`. The letters are unclear and look like a garbled "npg". Anyone reading the class has to stop and work out what it refers to. I want to spell it out as `npgsqlException`, matching the type name, and keep the `this.` assignment in the constructor so field and parameter can share the name.

This is purely a rename inside the class. The field is private and all five member bodies only forward to it, so nothing outside should be affected. Probably the only outside link is callers passing the constructor argument by name, which is unlikely, but I should still check for named arguments. No new test is needed. The existing tests, if any, should keep passing, and that confirms each property still forwards to the same exception member.